When the model path uses forward slashes, the history-file lookup in frmParIncRun builds the wrong name. It keeps directory parts in front of the file name, so the saved history for a model is not found. The lookup should strip "/" separators as well as "\" separators, the same way saving does, so both sides agree on the file name.

Right now the lookup takes gOriginalFilename and removes everything up to and including the last backslash. It then replaces the extension with ".txt" to get the history file name. That works for "C:\runs\cube.fe", but a path written with forward slashes has no backslash. LastIndexOf then returns -1, nothing is removed, and the directory stays in fn. The task says the save strips both "\" and "/", so the lookup ends up asking for a different name than the one that was written. I still need to check the save routine to confirm exactly how it strips.

The fix is to run the same strip a second time on fn using "/". Doing both passes also covers mixed separators, because whichever separator comes last decides what is kept. A path with no separator at all is still left untouched. I am not touching the extension handling. A test should check that "C:/runs/cube.fe" and a mixed-separator path both give "cube.txt", and that "C:\runs\cube.fe" still gives "cube.txt".